The jetpack test only checks keyboard input: holding Space in the air flies until the fill runs out, then it refills. Nothing checks that a touch press flies the jetpack again once it has refilled and the car is back on the ground. Touch players need that to work, and the test also shouldn't fail because the car crashes mid-run.

Today the test starts a run, holds Space briefly, then presses UpArrow and holds Space for 3 seconds. It checks the fill drains to half and then to zero, with the car at a height of 4.2. It then waits 2 seconds with the fill still at zero, and another 1.5 seconds until the fill is above 0.3. It stops there, so a second flight is never tested, and touch is never tested at all. The long stretches in the air probably also leave room for the car to hit an obstacle, so I make the car invincible for this test. That keeps the jetpack timing as the only thing under test.

To add the new step without making the test much longer, I shorten the Space hold to 1.6 seconds and the idle wait to 0.7 seconds. The existing fill and height checks still follow the same sequence. Then I use Play.Until, with a 3-second cap, to wait until the fill is full and car.IsGround is true, rather than guessing a fixed delay. Next comes a one-second touch at (0, 200). After 0.8 seconds the test asserts the car is above 3 and the fill has dropped below 1, which shows the touch really drove the jetpack.